The pinch-zoom code in TouchInput wraps its distance calculations in Vector2 casts that do nothing. The same kind of leftover cast clutters tile handling elsewhere. We want these redundant casts gone so the code reads plainly, with pinch-zoom behaving exactly as it does now.

Inside the two-finger branch of TouchInput, prevTouchDeltaMag and touchDeltaMag each subtract two positions and cast the result to Vector2 before taking magnitude. touchOnePrevPos is declared as Vector2. touchZeroPrevPos is built the same way, and touch positions are Vector2, so each subtraction already gives a Vector2. The cast converts nothing and only makes a reader wonder whether a Vector3 is hiding somewhere. I will drop the casts and keep the subtraction and magnitude as they are, so deltaMagnitudeDiff and the zoom it drives stay the same.

This is part of a wider cleanup. In the tile code, the casts around Directions, Flag and Count() are also going, which probably depends on those members now being typed as Direction, TileFlag and int; I still need to confirm that. I need no new test for TouchInput. A check that pinch-in and pinch-out still zoom the same way is enough, and the build compiling cleanly confirms the types line up.